The SnapshotViewAdapter still reports a disposed view using ResultCode member names that the result-code enum no longer uses. Its sibling services already moved to the renamed result and error codes. The adapter needs to match so the project builds and error reporting stays consistent.

Today the two calls in this adapter take the lock, check whether `_snapshotView` is null, and if it is, skip the native call and return `ResultCode.eInvalidComponentState`. Otherwise they call `GetFilesOptimised` or `SortFilter` with `SortColumn.Name`. The result-code naming is being moved over across the project. The related adapter code now returns `eInvalidArgument` instead of `eInvalidParameter`. The restore service now uses `BackupError.Ok`/`Unknown` and `ResultCode.eStorageAlreadyExists`. So `eInvalidComponentState` probably needs to become `eInvalidState`.

I am keeping the meaning of "disposed view" exactly as it is here, just under the new name. I am not folding it into the argument-style code the other adapter uses, because that would change how callers map the error. The null-check, the lock and the native arguments stay as they are. I still need to check the error-mapping extension and any tests that assert on the old name. A test should dispose the adapter and then confirm that both calls return `eInvalidState` without touching the native view.